The weekly court hearings report in Word lists the wrong cases. Hearings of deleted cases still appear, and hearings of cases in the "returned" state are left out. Only cases that are archived or deleted should be left out of the report. The result lookup for the two supervisory instance kinds, subject-level and supreme court, should keep working against the current case-state and instance-type enums.

Today the chronology query drops T_COURT_SESSION_CHRONOLOGY rows whose case has ACT_STATE equal to StateActEnum.Archive or StateActEnum.BackTo. So a deleted case's hearings still reach the report, while a returned case, which is probably still active, disappears. The intended rule is to exclude archived and deleted cases, so the second comparison should test the deleted state. I'll compare against CaseState.Archive and CaseState.Deleted and not keep StateActEnum, because the case-state enum the rest of the code is moving to is CaseState. The rest of the query stays as is: the non-removed filter and the subquery that picks each instance's latest session date inside FirstWeekBegin..FirstWeekEnd.

In the switch that fills additionalInfo, the supervisory cases need the names WatchSubject and WatchSupCourt in place of OverseeingSubject and OverseeingSCourtRF. These probably match how InstanceType is named now. They still read INSTANCE_RESULT from T_WATCH_SUBJECTs and T_WATCH_SUP_COURT_RFs, so behaviour there does not change. Other uses of the old enum names in the project still need a look. A test should pin down that hearings of a deleted case and of an archived case are both absent from the week's rows, and that a returned case's hearing stays. The rendered document itself is probably better checked through ReportGenerator.WriteWordDocument.